Comments in the tests and in the shared enums point at security code by ordinal, for example "CSecurity.2", "CSecurity.3", "CSecurity.4", "CSecurity.12", and even file names like "CSecurity.27.cs". Those numbers tell a reader nothing. There is no way to know which routine maps a status-wise document right, which one maps the reassign or flush rights, or which one reads a right's value. Every such reference should name the actual method it means. Anyone reading a test or an enum alias can then go straight to the logic the comment describes.

In this test file, three comments explain which right an operation needs by citing a security routine through a bare number. The obsolete-document revoke says the handle-obsolete right is "the one right CSecurity.2 asks of an obsolete document". The resume case says an active document is edited with the work-in-progress right, again via CSecurity.2. The delegation hand-over says it asks the reassign rights (CAN_REASSIGN_REMOVE, CAN_REASSIGN_RESOURCES) through CSecurity.3. The assertions are fine. The only problem is that a reader cannot tell which code these comments mean.

The same numbering appears across the project, and the companion edits settle the mapping. Number 2 is GetSecurityAccessFieldBasedOnStatus, the status-wise mapping of rights such as Edit, View, Copy and AddSpecter. Number 3 is GetSecurityAccessFields, which maps CAN_REASSIGN_REMOVE, CAN_REASSIGN_RESOURCES, CAN_FLUSH_WORKFLOW, CAN_SUBMIT and CAN_UPDATE_MULT_CHECKLIST. Number 4 is GetSecurityAccess and number 12 is ManageGenealogySecurity. The file-style references, .25 and .27, become ValidateCreatePropertySecurityUserWise and RemoveUserPropertySecurityUserWise. Here I only need 2 and 3. Each descriptive clause in these comments matches what the other files say those methods do, so the names fit.

I could reword the comments to drop the reference and just describe the behaviour. That would lose the pointer, though, and the pointer is the useful part. Naming the method keeps it and lets a reader search for it. I also keep the ".GetSecurityAccessFieldBasedOnStatus/.GetSecurityAccessFields" shape where an enum comment cites two methods at once, so the style stays consistent. The remaining references in files I don't have open still need a sweep for leftover "CSecurity.<digit>" patterns so nothing numeric is left behind.

Nothing executable changes. The edits are comment-only, so the existing tests should behave exactly as before and no new test is needed. Running the suite and building once is enough to confirm nothing was touched outside the comment text. A grep for the old numeric form should then come back empty.